Keyboard devices the user configures are not kept across restarts. Settings and captioners are written to the saved file, but the keyboard collection is left out, so the keyboards are gone on the next launch. Keyboards should be saved and read back like the other parts.

The root model marks `Settings` and `Captioners` with `[JsonProperty]`, but `Keyboards` has no attribute. Because it is an internal property, the JSON serializer probably skips it under its default member rules. So it is never written, and on load it comes back empty. `LoadKeyboards` then always falls back to the empty default set, even when a file exists. The smallest fix that matches the pattern already in the class is to put `[JsonProperty]` on `Keyboards` too. Changing the serializer settings or making members public would affect more than this one field.

I'll also reword the `LoadKeyboards` doc comment to say it reads the keyboards saved in the file. I still need to check that older files without a keyboards entry still load and give an empty collection, not null. A test should save a model with a keyboard, reload it, and get the same keyboard back. A second test should load a file that has no keyboards entry.